On the generated form, the captcha image and its click-to-refresh both point at "Admin/tools/checkcode.aspx" with a capital A. On servers that treat URL paths as case-sensitive, that path does not match the real lowercase admin folder, so the image breaks and users can't read the code to submit the form. The captcha should load and refresh no matter how the host handles path case.

This code builds the form's HTML with a StringBuilder by walking XML nodes. For the verification-code field it writes a text input named from the node's "name" attribute, with an onBlur handler "on" plus that name. After the input comes an img. Both its src and the onclick reload URL use "Admin/tools/checkcode.aspx", the second with "?id=XX" appended. If the folder on disk is lowercase "admin", this only works where path lookup ignores case. Elsewhere both the first load and every refresh fail.

The fix is to lowercase "Admin" to "admin" in both URLs. They have to change together, or the first load and the refresh would ask for different paths. I am not renaming the folder to match the string, because other pages probably already link to "admin" in lowercase. The same problem shows up in the result-page links from "Reg.aspx" to "reg.aspx", which get the same change. I still need to search the project for other mixed-case links to checkcode.aspx or the admin folder. A test should render this field and check that the src and the onclick both contain "admin/tools/checkcode.aspx". It should also check that the image actually loads on a case-sensitive host.